The SNES entry in the emulator list cannot really be used yet. Picking it and choosing a .sfc file does not load the game. The manager never sets up its memories, CPU, breakpoints, input or tile views. It never starts or stops the native core. Battery saves are not reliably written when a game is closed or replaced. I want the SNES console to behave like the others: initialise against the render panel, load a cartridge, show its bytes and disassembly, step and break in the debugger, and keep SRAM across game switches and shutdown.

Right now the SNES manager only overrides a few things: the console name, DoFrame (which runs only when mbInit and mbROMLoaded are both set), the ROM file filter, and CloseROM, which just clears mbROMLoaded. Nothing fills mMem, mCPU, mProperties, the breakpoint manager, input, tile info or tile map. Nothing calls snes_init or snes_set_window, and nothing loads a cartridge. The debugger views and the generic EmulatorMgr code probably have nothing to work on, and OpenROM falls through to whatever the base class does.

I want to follow the pattern the MD manager uses. The constructor builds the managed parts only, and the native core is not touched until Init. The memory array must follow the core's id order: main bus, APU bus, APU RAM, VRAM, OAM, CGRAM. SNESBreakpointMgr is given that array and relies on the index, so I'll write the order down in the constructor's comment. The 65c816 CPU sits on mMem[0]. I also set mName to "SNES".

Init binds the render panel's HWND and calls snes_init once, guarded by mbInit. A second call returns true without re-initialising, so callers that init more than once don't reset the core. ChangeRenderPanel only rebinds the window. The core draws no picture and opens no audio device, so DoBreakFrame and ClearSound can be empty overrides. Close saves SRAM, calls snes_term and clears both flags, but only when the core was initialised.

OpenROM returns false if the core isn't initialised or the file doesn't exist. Otherwise it first saves SRAM for the game being left. Then it reads the whole file and pins the bytes while passing them to snes_load_cartridge_normal. Only on success does it set mLastRom, load that game's SRAM and power on. Loading SRAM before snes_power matters, because the game should see its save from the first instruction. Setting mLastRom only on success matters too, since a failed load must not point the next SaveSRAM at the wrong file. CloseROM also saves SRAM before clearing the flag. SaveSRAM and LoadSRAM probably key off mLastRom and mbROMLoaded. I still need to confirm that SaveSRAM does nothing when no game is loaded, because OpenROM and CloseROM now call it unconditionally. The file needs System.Windows.Forms for Control.

Tests should build a small 32 KiB LoROM with a reset vector at 8000. After opening it, the bus should show its bytes at 008000 and mirrored in bank 80. PC should read 008000, and the disassembly of lda should follow the flags (16-bit versus 8-bit immediate). Stepping should move PC through xce/rep/lda and fire OnBreak. A step into jsr should add a call frame, and StepOut should return to 00800A. Further tests should cover breakpoints, reopening a ROM, and SRAM written on switch and close. The Init call happens once across tests, so the idempotent Init is not exercised.